The auto-search keyword settings window has two problems. If the server returns keyword data with no smKeyword section, loading stops, but the progress indicator and the override cursor stay on screen. When saving, the window closes after sending every key even if some requests fail or return something other than success, so the user believes the settings were saved when they were not. A failed load should release the progress indicator and cursor. A failed save should show an error and keep the window open.

In the load path, a missing "smKeyword" node makes the handler return early. It skips the WM_THREAD_STOP message and the reset of Mouse.OverrideCursor that the normal path probably performs later, so the progress window keeps running and the cursor stays overridden. I'll send the same stop message and clear the cursor before returning in that branch. In the save method, two loops post each key to the updPush URL. The checks for a success result have empty bodies, so a failed or non-success response is simply ignored, and this.Close() always runs once the loops finish.

I'll keep a saveFailed flag and set it wherever a response is missing or lacks success, in both loops. I'll use a flag instead of breaking out of the loop because the existing comment says the progress window is stopped only after every key has been sent, and I want the other keys to still be attempted. After the progress window is stopped and the cursor is reset, a failure shows a CustomMessageBox error and returns without closing, so the user can retry. One thing stays unresolved: parent.listSearchKeyword is already refilled before the sends. A test should cover three cases: one failing response keeps the window open and shows the error, all successes close the window, and the missing-root case leaves the cursor cleared.